When there are several player objects with menus, whether the pop menu panel stays open depends on whichever player object happens to come last in the list. Instead, the panel should stay open whenever any player object with an enabled menu is auto-controlled, so the menu does not close unexpectedly.

In the loop over Lab3D.labObjs, each player object with a labMenu overwrites isPlayerMenuAuto with its own isMenuEnable && isMenuAutoControl. The flag therefore reflects only the last player object in the list that has a menu, which the existing comment already admits. Afterwards, if the flag is false and gmePanelPopMenu is active, the panel is handled as not auto-controlled. So one auto-controlled player can be overridden by a later one that is not, and the outcome depends on list order. The fix is to OR each result into the flag instead of assigning it, so the flag means "any". I also update the comment to say this.

Non-player objects still have isShowing cleared and are skipped, as before. If no player object has a menu, the flag stays false, also as before. I keep iterating instead of breaking early, because the loop also resets isShowing on non-player menus. A test should use two player objects where only the first is auto-controlled and check that the panel is not handled as non-auto. It should also cover the reverse order, and the case where neither is auto-controlled.